The numeric query control no longer builds. The shared field-type enumeration it switches on now uses shorter member names (Binary, Hex, Integer, Float), and the older Numeric_* names it still refers to are gone. The rest of the UI is moving to the new vocabulary. This control should follow so that the project compiles again. Binary, hexadecimal, integer and real fields must keep showing, converting and validating their values exactly as they do today. Users of the query editor should see no change in how numeric criteria are entered or read back.

This control switches on FieldType in three places. The first fills the text box from Value(0), a decimal string: it renders it in base 2 for binary, as uppercase hex for hexadecimal, and passes it through for integer and real. The second turns the text box back into a decimal string using Convert.ToInt64 with base 2 or 16, CLng or CDbl. The third validates the text: it tries the base conversions and returns False on an exception, and it uses IsNumeric and Long.TryParse for integers. Every branch names FieldDef.FieldType.Numeric_Binary, Numeric_Hexadecimal, Numeric_Integer or Numeric_Real_2, and those members no longer exist.

The fix is a straight rename in each Case label: Numeric_Binary becomes Binary, Numeric_Hexadecimal becomes Hex, Numeric_Integer becomes Integer, and Numeric_Real_2 becomes Float. I could put the old names back on the enum as aliases. But callers elsewhere are already moving to the new names, and keeping both sets invites drift, so I update the call sites. The bodies of the branches stay as they are. That includes the CLng rounding note: "2.5" still gives "2". Types with no matching case still leave the text unchanged, because there is no Case Else.

Integer is a VB keyword. It works here only because it always appears qualified after FieldDef.FieldType, and the enum probably declares it in brackets. I need to check that it resolves to the enum member and not the type. I also check that Float really is the replacement for Numeric_Real_2 and not some other real precision. Other controls and panels that switch on the old names will need the same treatment, and I should search the whole project for any remaining Numeric_* references.

A test should cover a round trip for each of the four types: for example, "10" displays as "1010" for binary and "A" for hex. It should check that parsing the text back gives the original decimal string. It should also confirm that validation rejects bad input, such as "2" in binary, "G" in hex, or non-numeric text for integer and float.